Several methods in the syndication item class store a value in a local variable only to return it on the next line. The signature methods do this, and so does the spot that imports a node and then appends it. The extra names make short methods longer and harder to scan. Across the library the aim is a cleanup that removes these pointless temporaries, with no change in behaviour. Signatures must come out exactly as they do today, because callers depend on them staying stable.

In this file, GetSignature and its old-format sibling each join title_, link_ and description_, encode the result as UTF-8, hash it with the hasher they are passed, and put the output of Convert or ConvertOld into a local named signature that is returned at once. The two guid-based methods start by copying postguid_ into a local named data. In the item-node builder, the node from parentDoc.ImportNode(originalNode, true) lands in a local n and is appended to importedNode on the next line. None of these locals is used again, so they add lines and carry no meaning.

I mean to inline them: return the Convert or ConvertOld call directly, pass postguid_ straight to GetBytes, and append the ImportNode result without the n. I will keep dataAsBytes and hash as named steps, since they split the work into readable stages. I will also keep the "must import the spooled node" comment, because it states a real constraint. The helpers in the other signature file get the same treatment. The wider cleanup in other files also renames cryptic locals such as isPermeLink and nidx2.

Output depends only on the call order, and that does not change. Convert and ConvertOld stay paired with the same methods, which matters for the old-format identifiers that must keep matching values stored earlier. The early return of "" for the guid variants stays where it is. A test should hash fixed title, link, description and guid inputs through both the new and old formats and check that the strings match before and after. It should also check that the built item node still holds the imported copy of the original node.